When a terminal edits a value in the window's vault and the edit is allowed and saved, the window does not show it. An open Environments page keeps showing the old stages, and the item list and sidebar counts stay stale until something else refreshes them. The page, the list and the counts should update right away, the same way they do after a merge.

The shell's view model already subscribes to the vault set's Opened, Locked and PlacesChanged events and posts Refresh to the UI thread. An edit that arrives through the vault's authority raises none of these, so nothing re-reads the data. The authority on the vault in view exposes TerminalEdited. I'll subscribe to it where the other handlers are attached and unsubscribe in the same teardown. The event is raised on the pipe's thread, so the handler must post to the UI thread and not touch view models directly. Once there, it refreshes the content only if that content is an EnvSetsViewModel, then calls Items.RefreshChanged, the same follow-up a merge gets. A full shell Refresh would be heavier and could disturb the open page.

One thing still needs a look: the subscription is tied to InView at attach time. If the vault in view changes later, the handler probably stays on the old authority.

A test should open a project on the page and wait for the authority to reach Serving. It then sends an EditRequest from a client running off the UI thread and allows it through the approval channel. Finally it checks that the page's Environments count, the All sidebar count and the item rows all reach 2.